The Type 8 history report in PEdition is broken. Its SQL query has an unbalanced closing parenthesis after the Rubriques.Type filter, so the query fails before any rows come back. The query also never returns the readable names of the employee's service, direction, department and corps, so the report cannot print them next to the IDs. And the per-rubrique total box is computed over the page instead of over the rubrique group, so the figures are wrong when a group spans pages or a page holds several groups. The report should run and show correct totals for each rubrique.

The report's data source is built from SqlStr. It selects from HistoriqueElements and HistoriqueEmployes, joined through Rubriques, Fonctions, Directions, Departements, Services and Corps, and filters on AnneMois and Rubriques.Type=8. The WHERE clause ends with "(Rubriques.Type=8))". That final parenthesis has nothing to match. The FROM clause's nested joins all close before WHERE, and the WHERE clause opens only two groups, each of which closes itself. The stray parenthesis makes the statement invalid, and whatever ORDER BY is appended after it would come after an unbalanced token. I drop the extra character so the clause ends after "(Rubriques.Type=8)".

Services, Directions, Departements and Corps are already joined, but only their IDs reach the result, through the HistoriqueEmployes columns. Since the joins exist, I add Services.Name as SerName, Directions.Name as DirName, Departements.Name as DepName and Corps.Name as CorpsName to the select list. That means adding a comma after Rubriques.IsAutoCalculable and keeping the trailing space before FROM. The aliases keep the labels distinct from the employee's Name column and from RubName. I should check that the report fields bind to these alias names. DISTINCT stays as it is. Each employee has exactly one service, direction, department and corps through these inner joins, so the extra columns should not multiply rows.

The comment says the ORDER BY must start with UniteId and then the rubrique name, because the report breaks groups on GHUnite and GHRub. textBox3 has SummaryGroup set to "GHRub" and SummaryRunning set to Group, but its SummaryType is PageTotal. That combination gives a total that follows page boundaries rather than the GHRub group it sits in. SubTotal is the type that resets per group and matches the other two settings. A grand total or running total would not give a per-rubrique sum.

One edge case is a rubrique group that crosses a page break: the subtotal must still cover every row in the group. Another is several small groups on one page: each group needs its own total, not the page's sum. AnneMois still goes through SqlText, so quoting in the month value is handled as before.

To verify, I would run the report for a month with Type 8 rubriques and check three things. The query executes. The service, direction, department and corps names appear. Each rubrique footer equals the sum of Valeur for that UniteId and rubrique. That last check should include a group that spans two pages and a page that holds two groups.